On iOS, opening achievements never shows the Game Center achievements screen. Fetching top scores also ignores the friends-only and time-scope choices and always reads the default board. When two fetches overlap, results can reach the wrong caller. Each fetch should get its own answer.

Today ShowAchievements only calls Social.LoadAchievements and never opens the Game Center UI, so I call Social.ShowAchievementsUI first. FetchTopScoresData calls Social.LoadScores(id, ...), and that overload cannot take a user scope or time scope, so friendsOnly and timeScope are silently dropped. Instead I create an ILeaderboard with Social.CreateLeaderboard(), set its id, set userScope from friendsOnly, and set timeScope from the ScoreData.TimeScope value through GetTimeScope. I still need to check that this mapping exists or write it. After leaderboard.LoadScores finishes, I read leaderboard.scores.

The callbacks live in _scoresOnSuccess and _scoresOnFail. A second fetch started before the first answers overwrites them, so the first answer goes to the second caller. Each lambda closes over its own onSuccess and onFail. Setting the fields again inside the completion, just before OnScoresLoaded reads them, sends each answer to the fetch that asked for it. A test should check that achievements are shown, that a friends-only weekly fetch reports Week and FriendsOnly for ios.best, and that scores come back in rank order.